When a meeting starts, any failure in the speech/translation session is silently lost, because the call that starts it is fire-and-forget. The user sees subtitles never appear, with no explanation. A failure should instead be reported to the user in a message box so they know something went wrong.

Right now the meeting window starts the session with `_ = MeetingService.StartSpeechAsync(...)`. The returned task is discarded, so if it faults (bad configuration, a recognizer that cannot be created, a service error) the exception sits unobserved on a task nobody looks at. Awaiting it is not the answer. The task only completes normally when the session's completion source does, so the handler would stay suspended for the whole meeting. It would still show a failure as soon as the task faulted. Instead I attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that shows `t.Exception.InnerException.Message` in a MessageBox. This keeps the non-blocking start and still surfaces errors.

The continuation probably runs on a thread-pool thread, so the message box is shown off the UI thread. MessageBox should cope, but whether it needs an owner window or a dispatcher call still needs a look. I take InnerException because the AggregateException wraps the real fault. A test should fault StartSpeechAsync and check that the message appears, and that a normal start raises no dialog.